The ElnoLixContext class has accumulated clutter: a fully qualified base type name, an overload constructor that takes a connection string, and a stray "//SETS" comment. It should always be built from the named ElnoLixContext connection entry and read cleanly.

ElnoLixContext today derives from System.Data.Entity.DbContext written out in full. It has two constructors: a parameterless one passing "name=ElnoLixContext" to the base, and one that forwards any nameOrConnectionString. Above the DbSet properties sits a "//SETS" comment that adds nothing. I want the context to have a single way of being built, from the named config entry, so I'm dropping the string overload. I'm shortening the base type to DbContext, which probably relies on a using for System.Data.Entity at the top of the file. That needs checking, since the DbSet properties and the model builder calls would already need it anyway.

The risk is callers. Anything that constructs ElnoLixContext with a string argument, such as test setup or tooling, will stop compiling, so I need to search the project for those call sites first. Behaviour of the parameterless path is unchanged: same base call, same OnModelCreating mapping, same sets. A test that constructs the context and touches a set is enough to confirm it still resolves the named connection.